The doc comments in GameCommon are written in Chinese. Contributors who don't read Chinese can't tell what BulletTypeArray and FieldBaseScore hold or when they get filled. The comments should be in English, with the same meaning, like the other comments being translated across the project.

GameCommon is a small static holder for the current room's settings. Its class summary says the values come from message 202 (EnterGameConfig) when the player enters a room. BulletTypeArray maps each bullet type, meaning the multiple index, to its multiple, which is the coins per bullet. FieldBaseScore is the room level's base score. All of this is documented only in Chinese. The same wording pass is happening in other files, for example the NewbieGuide summary and enum comments, so this file should match.

I'm only rewriting the three summary comments. Names, types, and initial values stay as they are, so nothing that reads these fields is affected. I'll keep the 202/EnterGameConfig reference and the "multiple index" idea so the meaning survives exactly. No behavior changes, so a test only needs the project to still compile.